Paging through a large result set in the grid shows the wrong rows once it goes past the first compressed spool file. A page starting at the first row of the second file still comes from the first file. Pages inside a later file start at the top of that file instead of at the requested row. Moving between files also piles the new file's rows on top of the previous file's. Every page should show exactly the rows it names, from the file that holds them, however the user scrolls across file boundaries.

Today `SupplyPageOfData` picks the file with `(lowerPageBoundary - 1) / MAX_RECORDS_ON_PAGE`. Each file holds `MAX_RECORDS_ON_PAGE` rows, so boundary 10000, which is the first row of file 1, maps to file 0. The skip count is also wrong on both paths. When the file has to be loaded, the skip is 0, so a page at 10150 returns the start of file 1. When the file is already loaded, the skip is the raw boundary, such as 10150, which runs past the rows the file holds. On top of that, `ReadDataFromXML` calls `XmlDataTable.ReadXml`, which appends to the rows already present. After a switch, the table holds the old file's rows followed by the new ones, so any offset counts from the wrong place.

The fix is to use `lowerPageBoundary / MAX_RECORDS_ON_PAGE` for the file index and `lowerPageBoundary % MAX_RECORDS_ON_PAGE` for the skip on both paths. The skip then no longer depends on whether a load happened, and the else branch that used the raw boundary goes away. I could instead adjust the skip only inside each branch, but one offset is simpler and cannot drift between the two paths. In `ReadDataFromXML` I clear `XmlDataTable` before `ReadXml`. `Clear` keeps the schema that `Clone` relies on for the empty-result table, which replacing the table would not guarantee. Boundary 0 now gives file 0 and offset 0 directly, without the old reliance on -1 / 10000 truncating to 0. The existing empty or negative-index early return stays as it is.

A test should spool a little over one file's worth of rows, with each row's value equal to its position, and page through a cache. It should read the first row of file 1, a row deeper in file 1, the last row of file 1 so the already-loaded path is exercised, and then a row back in file 0. Each read should return the row it asks for. The last read checks that the reload clears out file 1's rows.